The association list page still looks up an association's category through the old shared `Utils_PCL` library. The app is being consolidated so that its pages build and run in the `Associazioni` namespace on their own, including under a console host. That lookup should come from the app's own helpers so the page no longer depends on that library.

This page imports `Utils_PCL` and, while building each association's row, calls `Utils_PCL.Utils.getAssociazioneCategory(asso.CategoryID)` to fill the category label. The helpers the app now uses elsewhere live on `Associazioni.Utils`. For example, `App` calls `Utils.initializeGeolocator()`, and the console `Phone` sets `Utils.PlatformUtils`. The services class is also dropping its `using static Associazioni.Utils.PlatformUtils`. So keeping the `Utils_PCL` reference ties this page to a library the rest of the project is moving away from.

I'll drop the `using Utils_PCL` and call `Associazioni.Utils.getAssociazioneCategory`. I'll use the full name rather than a bare `Utils`, so there is no doubt which `Utils` is meant. I still need to check that `Associazioni.Utils` really has `getAssociazioneCategory` taking the same ID and returning something with `Name`. The existing null check stays, so an unknown `CategoryID` still leaves the label empty. A test should render an association with a known category and confirm the label shows its name, then do the same with an unknown ID and confirm nothing breaks.